The test classes for the general viewer and the logging viewer each carry their own copy of the same scaffolding. That scaffolding makes a temporary data bank and points GENNECT_COMMON_DIR at it. It writes a data set plus the common_header.json the plug-in passes to the viewer, and it collects and closes the message boxes a viewer shows. The copies already differ in small ways, such as the temp folder prefix and the timer type spelling. A fix in one copy is easy to miss in the other. The two classes should share one implementation, and the tests should behave exactly as they do now.

Today each viewer test class creates a fresh temp directory in its constructor. The directory is named with a per-viewer prefix ("genviewer-bank-" or "logviewer-bank-") plus a GUID. The constructor sets GENNECT_COMMON_DIR to that directory, and Dispose deletes it recursively. HeaderFileOf builds a GUID folder under the bank and writes the data file into it. It then serializes a single-element list of CommonHeader into <bank>/work/<guid>/common_header.json and returns that path. Dialogs starts a 200 ms WinForms timer and runs the action. On each tick it scans Application.OpenForms for any form with a private msgbox_text field, records the text and closes the form. Both classes carry this logic almost line for line.

I will move it into one class that both test projects can use, ViewerBank. It is IDisposable, creates the root directory and sets the environment variable in its constructor, and deletes the root on Dispose. Each test class then holds a ViewerBank field, and its own Dispose simply forwards to it. The per-viewer prefix becomes a single "viewer-bank-" prefix. That is harmless, because the GUID already keeps instances apart.

The only real difference between the two HeaderFileOf copies is the header fields: the datetime, the time and the title. So the shared HeaderFileOf takes a CommonHeader from the caller, along with the file name and content. It assigns header.Folder itself, since the folder GUID has to match the directory it creates. Each test class keeps a thin private HeaderFileOf with its old signature that builds the header it used before, so the test bodies do not change. One edge to note is that the shared method mutates the header passed in. Callers build a new header on every call, so nothing leaks between tests.

Dialogs touches no instance state, so it becomes a public static method, and call sites switch to ViewerBank.Dialogs. The timer is the WinForms Timer. One copy names it fully qualified, System.Windows.Forms.Timer, probably to avoid an ambiguity in that project. In the shared file I import System.Windows.Forms and no other namespace that declares a Timer, so the short name is unambiguous. The file also needs imports for the CommonHeader model and the project's own JsonSerializer. Both test projects have to compile or link this new file. After the move, the using directives for System.Collections, System.Reflection and possibly the serializer may be unused in the test files and should be checked.

No new behaviour needs a test. The existing tests are the check that the move changed nothing. In particular, the test that loads a logging file into the general viewer must still see its single dialog text. The matching test in the logging viewer must still report its dialogs. Each bank must also still be created and deleted once per test instance.